The `Metadatas` class keeps its lookup table in a field called `characterMetadatas`, but the table is not about characters at all. It holds every `Metadata` asset loaded from the "Metadatas" resources folder, grouped by runtime type. The misleading name makes the loader and the two query methods harder to read, and it suggests a restriction that isn't there. I want that field to carry a name that says what it actually holds. Behaviour and the public API (`Load`, `GetMetadatas<T>`, `SeekAssignables<T>`) must stay exactly as they are. Similar vague names elsewhere are being tidied in the same pass.

`_Load` builds a dictionary from scratch on every call, keyed by each asset's exact `GetType()`. Each key maps to a list of `Metadata` loaded via `Resources.LoadAll<Metadata>("Metadatas")`. In debug builds, when `showLog` is set, it logs each group's names. `GetMetadatas<T>` looks up `typeof(T)` exactly, and `SeekAssignables<T>` walks every key that is assignable to `T`. Nothing in this logic involves characters, so the field name `characterMetadatas` is just wrong. It probably dates from when only character data lived there. The fix is a rename to something that describes the structure, and `metadatasByType` fits the key/value shape directly.

A broader rework, such as switching to a `ILookup` or making the type grouping smarter, would change behaviour and is outside the scope. The same goes for touching the odd `yield return null` in `GetMetadatas<T>` when the type is missing, which hands callers a single null item. Neither belongs in a naming pass, so every usage stays the same apart from the identifier. Those usages are the declaration, the reassignment in `_Load`, `ContainsKey`/`Add`/indexer there, the debug-log loop, and the accesses through `instance` in both static methods.

The field is private, so nothing outside this class should reference it. Still, I'll search the project for any reflection or string reference to `characterMetadatas` before renaming. A matching cleanup in `TypeUtility`, renaming `members2` to `matches`, goes alongside. No new tests are strictly needed. If the project has a test, it should confirm that after `Load`, `GetMetadatas<T>` still returns only the exact-type assets and `SeekAssignables<T>` still includes subclass assets. Compiling cleanly is the main check.